Singleton access across the codebase is spelled out in full, for example ReplaceableSingleton<Zone>.main or Singleton<PoolManager>.main, even though each class already derives from its singleton base. The task is to use the plain form (Zone.main, ZoneRenderer.main and so on) everywhere, so call sites are shorter and read consistently.

Right now ZoneRenderer reaches the zone in PlaceBlockIfVisible and LateUpdate through ReplaceableSingleton<Zone>.main. Zone is declared as deriving from ReplaceableSingleton<Zone>, so the static main is inherited, and Zone.main names the same member. The long form adds nothing; it just repeats the base type and hides the intent. The same pattern shows up in the commands, ZoneBlock, DebugLabel, DebugChunksOverlay, MouseManager and inside Zone itself, including Singleton<PoolManager>.main and Singleton<KeyboardManager>.main. I'm switching them all to the short form together so the style stays uniform.

Behaviour does not change. The static is looked up the same way, and the null check in LateUpdate still guards against a missing zone. The short form only compiles if each class actually inherits its singleton base. The file shows this for Zone and ZoneRenderer, but I still need to check PoolManager, KeyboardManager, GameGui and Player. No new test is needed. It is enough that the project compiles and that existing behaviour, such as block placement within the camera rect, stays the same.